Rocks and other resource producers never yield the top of their template's resource range. For example, a stone node whose template allows up to some maximum can never hold that maximum. Every amount from the template's Min to its Max inclusive should be reachable, so configured ranges mean what designers write.

When a ResourceProducer initialises, it fills Products from the template's Resources. It does this with Random.Range(r.Value.Min, r.Value.Max), and these are integers. Unity's integer overload excludes the upper bound, so Max is never rolled. In the same method, ProductSize is already drawn with Max + 1, which shows the intended inclusive reading. The simplest fix is to make the resource roll match that by passing Max + 1. I do not want to change the meaning of the template data or reinterpret Max everywhere it is authored. One edge case is a template where Min equals Max. With the bound raised, the call returns that single value, which is the result I want. I should probably check whether other integer Random.Range calls across the project have the same slip.

A test should spawn a rock through ResourceSpawnZones and call Init on it many times, say 300. It should read the single product amount each time. Then it should assert that the smallest and largest amounts observed equal the stone template's Min and Max exactly, and that booting logged no errors.